In the view model that resolves a Vimeo link into a direct video address and thumbnail, the result of the lookup sits in a local named `r`. That name says nothing about what the value holds, which slows anyone reading or changing the playback setup. The local should have a name that describes it, and behaviour should not change.

The code awaits `_vimeoService.GetDirectUri(VimeoUrl)` and stores the result in `r`. It then reads `DirectUrl` and `ThumbnailImageUrl` off it with null-conditional access to set `VideoDirectUrl` and `VideoThumbnailUrl`. The thumbnail address is then passed through `SafeToUri()` into `_contentService.GetImageSource` with the video thumbnails folder. The value holds the video's URLs, so I'll call it `videoUrls`. A longer name such as the returned type's name would add noise, and `videoUrls` is clearer than `result`. I'm only renaming within the same try block, which keeps the semantics intact.

The `?.` accesses stay as they are, so a null result still leaves both properties null, exactly as now. Whether `SafeToUri` copes with a null thumbnail URL is unchanged behaviour, and I'll check it separately rather than touch it here. Only this file changes, so I'll check that nothing else in it depends on this local. No new test is needed beyond the existing behaviour: a null or populated service result should still set the same properties.